Several methods in the sync service assign a result to a local variable only to return it on the next line. This adds noise with no benefit. The goal is to tidy these spots so they return the value directly, with no change in behavior.

In the sync service, the method that re-registers the stored FCM config copies `fcmConfig.Token` into `token` before passing it to `RegisterFCMToken`. `SendLocation` stores the result of `_apiProvider.Post<SendActivityReponse>` in `response` and then returns it. `GetUrlForLocation` builds `url` and returns it. None of these temporaries is reused, logged or checked, so they only lengthen the code. I return each expression directly. I am not restructuring further, for example by inlining `GetUrlForLocation` into `SendLocation`, because the helper keeps the URL-building separate and readable.

Evaluation order and values stay the same. The null check on `fcmConfig` still guards the token access, and the URL string concatenation is unchanged. The same cleanup applies in related code: a pointless null-then-assign for `HttpContent` in the API provider, and `UploadImage` methods that return a never-assigned `null` local. No new tests are needed. The existing behavior of `SendLocation`'s URL and the FCM registration path is what should stay pinned.